When no document type is selected in the document-type combo box, asking the control for the selected type hands back null. Callers such as the write-off of a supplier payment difference, where nobody picks a type, then probably fail. They should get a usable, empty document type instead.

GetDocumentType reads DocumentTypeComboBox.SelectedIndex minus one, because the first entry means "none". If that index falls inside mDocumentTypes, it copies that entry. Otherwise it sets the ref parameter to null. This covers both "none" and any out-of-range index. A write-off of an allocation difference usually leaves the type unset. Code further on likely dereferences the result, so the save or post breaks there. I could add null checks at every caller, but that spreads the same guard around and each caller must remember it. Handing out a fresh empty DocumentType keeps the contract simple. Every call now yields a copy the caller owns, which matches how the selected case already copies.

I need to confirm that a parameterless DocumentType constructor exists and gives a sensible empty value. I also need to look for callers that test for null to mean "none", since they would now have to test for emptiness. The summary comment should describe the new fallback. Tests should drive a supplier difference into the write-off page and set a balancing counter line on 4930. Saving should then clear both open items and post an entry to 4930. An unbalanced line should still be refused with "Adjustment isn't balanced!".